When creating a new menu item, editing the count of an ingredient already added to the table does nothing useful. The edit dialog does not find the row the table shows, so the saved menu item keeps the original count. Editing an ingredient's count before the first save should work, and the saved item should carry the edited count.

The edit handler flips visibleEditProduct and then looks up the ingredient in MenuItemsDTO.IngredientsDTO. The table, though, shows IngredientsDTOList, and RemoveProduct already searches that list. On a new item whose Id is 0, the rows added so far probably live only in IngredientsDTOList. The lookup then finds nothing, and the edit never reaches the row that gets saved. The fix is to search IngredientsDTOList, as RemoveProduct does. That gives one source of truth for the edit. The other option, copying rows into MenuItemsDTO.IngredientsDTO as they are added, would keep two lists in sync. I leave the toggle and the master product name lookup alone. The name lookup still runs when no row is found, and it still throws when the id is missing from MasterProductList. I will still check how existing items load their ingredients into IngredientsDTOList, so editing a saved item keeps working.

For the test, I extend the existing menu item creation test. After adding Mango Puree with count 2 and the cups with count 1, it clicks the first button in the Mango Puree row. It waits for the dialog to mention the product and enters 3 in the dialog input. Then it clicks EDIT and submits. The test then asserts the stored ingredients are mango with 3 and cups with 1. That proves the edit reached the row that is saved and that the other row is untouched.